The evaluation model adapters do not agree on how they name the interface they implement. Some write EvaluationModel.IEvaluationModel, some SoilMate.EvaluationModel.IEvaluationModel, and the sugarcane model uses ModelInterfaces.IEvaluationModel. The oats whole-tops adapter is one of those using the first form. Every adapter should point at the same single IEvaluationModel, named the same way, so the code builds consistently and the interface can be located or moved without editing every class.

Today EvaluationModelCSBPPTOatsWholeTops ties calculateModel, updateAnalyte, objectEvalModel and loadResults to EvaluationModel.IEvaluationModel. Some of the other adapters reach the same contract through different paths: SoilMate.EvaluationModel.IEvaluationModel in the barley and canola adapters, and ModelInterfaces.IEvaluationModel in the sugarcane model. These classes sit inside Namespace EvaluationModel, so the plain name IEvaluationModel should resolve from there. The mix of qualified paths probably comes from the interface having been reachable in more than one way, and it makes any later move of the interface touch every adapter. My fix is to use the bare IEvaluationModel in every Implements clause and not pick one of the longer forms, because the short name follows wherever the interface is declared or imported. The member bodies stay the same: the On Error handling in calculateModel, the status writes in updateAnalyte and the Try block in loadResults are left alone.

The main risk is ambiguity. If an Imports brings a second IEvaluationModel into scope, or if one still exists under both ModelInterfaces and EvaluationModel, the bare name will not compile or will bind to the wrong type. I still need to check that exactly one definition remains. The class-level Implements line in this file also needs a look so that it matches the member clauses, as the canola adapter's does. The check that matters is that the project builds and that each adapter still works when called through IEvaluationModel. loadResults, calculateModel and updateAnalyte should give the same results as before.